The REST client class sits outside the app's namespace, and its user-update call still takes the old USER_INFO type. Meanwhile the signup service and settings view model are moving to ReturnUserData. The client should live under the app's own namespace and accept ReturnUserData, so callers compile against one consistent set of models.

Right now RestClient<INPUT_TYPE, OUTPUT_TYPE> is declared in the bare Plugin.RestClient namespace. Some services already import MiroVio.Plugin.RestClient while others import Plugin.RestClient, which is inconsistent. UpdateUserInfoAsync takes a USER_INFO, adds a bearer Authorization header and sends it. The app is consolidating user models on ReturnUserData, and the update response is already PostUserReturnJson<ReturnUserData>. The update parameter is the last place in this class tied to USER_INFO.

I'm moving the namespace to MiroVio.Plugin.RestClient and changing the data parameter to ReturnUserData. The body of the method stays as it is. I'm not adding an overload that accepts both types. That would keep USER_INFO alive, and the point is to drop it.

Every file importing Plugin.RestClient needs its using directive switched. The signup service's Register and Update, along with the settings view model's UserSettings, must pass ReturnUserData. Then I'll check that nothing else still references the old namespace or USER_INFO. A test should pin down that the update request still carries the bearer token, and that the serialized ReturnUserData fields are what the update endpoint expects.